In the Bander/DaDu room list page, rooms that the server sends as numeric ranges such as "5-8" get plain numeric ids ("5", "6", …). The real room ids carry a prefix: odd numbers are AD rooms and even numbers are BD rooms, and the number keeps the zero-padding the server used. So the expanded entries don't match the tables players see elsewhere, and per-room max members, blinds and max stake don't reach them. Range expansion should produce the real ids everywhere it is used. Separately, after a fresh list loads, the portrait list should start at the top, like the landscape one, not at the bottom.

Right now the response handler splits each comma-separated part on '-' and, for ranged parts, loops from int.Parse(range[0]) to int.Parse(range[1]) inclusive. It then uses id.ToString() as the room id. That id goes to four places: building RoomInfo entries in mRoomList, SetRoomMaxMember, SetRoomBlinds and SetRoomMaxStake. Single parts that are not ranges are passed through as written. That is probably why a room listed on its own gets its settings while a room inside a range does not. The range path never adds the prefix and drops the leading zeros, so the ids it builds never match anything.

The fix is to build the real id inside each loop. The prefix comes from parity: "BD" when id % 2 == 0 and "AD" otherwise. After it comes the number, left-padded with '0' to the length of the range's start token, range[0]. Padding to range[0].Length keeps "05-08" as AD05, BD06, AD07, BD08, and an unpadded "5-8" stays AD5…BD8. I'll apply the same expression in all four loops. The list entries and the three setters then agree on the key, and the lookups in the setters line up with mRoomList. I could pull this into a small helper. But the change is the same one-liner in four spots, and the main thing is that all four agree. I'll also update the comment above the first loop so it matches the new example.

There are some edge cases. If the start token is shorter than the end token, e.g. "8-12", the padding width is 1. So the higher numbers just print at their natural width (BD8 … BD12), and that is fine. If the start token has extra leading zeros beyond what the end needs, every id in the range gets padded to that width. The existing behaviour stays as it is: a > b adds nothing, and non-numeric parts still make int.Parse throw. Non-range parts are not changed, so the server must already send those with their prefix.

The scroll reset is a separate small fix. After ApplySortAndFilter(6), mTableScroll is set to verticalNormalizedPosition 1 (top), but mTableScroll_v is set to 0, which is the bottom. Both should start at the top, so the portrait one also becomes 1. I'll rewrite the comment next to it so it no longer says the two views use different start positions.

A test should feed a roomList with a range like "5-8" and check that mRoomList holds AD5, BD6, AD7, BD8. It should feed a zero-padded range like "05-08" and check for AD05…BD08. It should also check that member limits, blinds and max stake from ranged entries land on those same rooms. After a fresh load, both scroll views should report a normalized position of 1.